Some local variable and field names in the snowboard game scripts are misleading. "mag" in the furthest-jump stat check holds an offset, not a magnitude, and "player" in the scarf code holds the snowboard movement component. Rename them so the code reads accurately. Behaviour must not change.

When a jump ends, the furthest-jump code subtracts jumpStartPosition from the current position. It stores the result in a Vector3 called mag. It then compares the truncated x component against statsProfile.furthestJump. The name suggests a length or magnitude, but the code only ever uses the signed x component, and the comment says backward landings go negative. Calling it jumpOffset describes what it is. A reader will then not wonder whether .magnitude was meant. I keep the (int) truncation, the strict greater-than comparison and the zero-vector guard exactly as they are.

The same kind of cleanup applies in the scarf script, where the field player is set from Singleton<Player>.Instance.snowboard and becomes snowboard. In the tile code, trans becomes gridPosition. Other places probably need similar renames. Every rename is local, so nothing outside the renamed symbols should need to change. A test should show the furthest-jump record updating exactly as before, including no update for backward landings.